Errors caught in the report category data class are written to the main log. The same kind of data-access classes elsewhere send theirs to DB, DAL, LogAll or Miscellaneous. The result is that client-side failures from these classes are scattered across several logs and are hard to find. Errors from the category add, edit, delete and lookup routines should go to the Client log, like the other client data classes.

Each public routine in Report_Category wraps its work in a Try block. That work includes the ADDEDITCATEGORY and DELETECATEGORY stored-procedure calls and the checks that return True or False. The Catch blocks call GalbeRio.WriteLogError with GalbeRio.LogLocation.MainLog and then return False. The routines themselves work. The problem is only where their failures are recorded. The category class logs to MainLog, while sibling classes such as Favorites, EMAILCOLLECTION, SharedHistory, EFormSaveFilledEForm and the request-link code each use their own location. All of them are being moved to LogLocation.Client together, so this class should follow.

The fix is to change the location argument in each Catch block to GalbeRio.LogLocation.Client. The return values, the Finally cleanup of arrParam, and the exception handling itself stay as they are. I am keeping the fully qualified GalbeRio form already used in this file rather than switching to a bare WriteLogError call. That keeps the edit to the argument only. A shared helper or a new default location would be a larger refactor than this consistency fix needs. Client already exists in the LogLocation enum, because the other files use it. A test should force a database failure in each routine, then confirm that the routine still returns False and that the entry lands in the client log rather than the main log.